A GameObjectPool created with a small initial size (for example one instance) cannot grow. With auto-expand on, asking it for another object once all are in use throws instead of returning an instance. Small pools should expand like any other pool.

The constructor sets ExpandSize to maxInstances / 2. That is integer division, so a pool made with one instance gets an expand size of 0. The doc comment on ExpandSize and a comment inside GetNext both admit this. When available.Count is 0 and AutoExpand is set, GetNext calls Expand. Expand adds nothing, GetFirstAvailable returns null, and the next line throws. The cleanest fix is to clamp ExpandSize to at least 1 where it is computed, using System.Math.Max over maxInstances / 2 and 1. Once no expansion can add zero, the warning comments in GetNext and on ExpandSize are out of date, so I reword the doc comment and drop the GetNext comment.

ExpandSize is a public field, so a caller can still set it to 0 later. That probably deserves a look in Expand itself. A maxInstances of 0 also gets an expand size of 1 now. A test should build a pool of size 1 with autoExpand, call GetNext twice, and check that the second call returns an instance.